On the DIP screen the busy indicator can keep spinning forever after initialization. If the account has no department permissions, the "该账号没有权限" message appears and the spinner stays. A null or incomplete token response crashes the rest of Init. And the normal path never clears the spinner either. Init should always finish with the indicator off.

Right now Init shows "该账号没有权限" and returns early when the permission query comes back null or empty, but BusyIndicator is never reset. The screen then looks stuck on loading. The token step indexes tokenObj["result"]["token"] directly, so a null response, or one without result.token, throws and aborts everything after it. That includes the GY_HOSPITAL_DIP lookup and the dictionary setup. From the lines I have, nothing at the end of the normal path clears BusyIndicator either.

My fix is to set BusyIndicator false right before the early return and again as the last statement of Init. I'll switch the token read to null-conditional access so a bad response just leaves Session.DipToken null. I'm choosing that over a try/finally because it matches how the method already handles failures, with a message and an early return. The cost is that later callers have to cope with a null DipToken, which still needs a look. Tests should cover an empty permission result, a null token response and a normal run, and check that the indicator ends up off in each case.